Several bridge classes carry unexplained numeric suffixes in their names, such as CadTargetedRead407, PointCloudReadScope402, ModelSketchConstraintObservation353 and NativeTopologyReadTrace362. The suffixes add noise and say nothing about what the types do. Renaming these types to plain names without the suffixes should leave behaviour unchanged.

The Arguments class exposes the targeted-read filters as QueryBlock, QueryText and QueryBounds. They are typed as the nested records BlockQuery, TextQuery and BoundsQuery inside CadTargetedRead407. The suffix does not explain anything, and the same pattern shows up in CadReader: PointCloudReadScope402, its static Stage helper, ModelSketchConstraintObservation353.HistoryOutcome and NativeTopologyReadTrace362. A comment there also names CadTargetedRead407.Semantics.

I will rename the types rather than alias them. A using alias would keep the odd name alive in the declaration. The rename is mechanical and covers the declarations and every reference, including the comment. In this file only the three property types change. The property names, nullability, PageSize default of 100 and the other properties stay as they are. The record shapes remain the same, so argument parsing should bind as before, though I should probably check that no serializer hint or reflection lookup uses the old type name as a string. A build plus the existing query_objects filter tests should confirm that the block, text and bounds filters and the bounds_unavailable_count semantics behave unchanged.